Two test classes each keep their own private helper that builds a site with one signed-in household and one uploaded photo. The copies have drifted: one household lists Anna and Ben, the other Zoe and Ben. I want one shared gallery setup both classes use, so fixtures stay consistent.

Right now GuestAreaTests and OpsTests each have a static GalleryAsync. Both start a Site, get an admin, create the household "Meyer" with code "MEYER123", sign in as the guest and upload one photo. They differ only in the people list. GuestAreaTests uses "Anna, Ben", and OpsTests uses "Zoe, Ben". OpsTests needs Zoe because J37 tags "zoe". Its guest.list search for "ben" needs Ben. GuestAreaTests probably relies on Anna or Ben in its tagging test J8. I'll put one public static GalleryAsync on Site, next to StartAsync and GuestAsync, with people "Anna, Ben, Zoe". That covers every name either class uses. I'm not making the people list a parameter, because that would just let the two copies drift apart again.

Then I remove both private copies and change every call to Site.GalleryAsync. The tuple shape (Site, Admin, Guest, Photo) stays exactly as it is, so the deconstructions don't change. There is an edge case to check. Adding Zoe to the guest-area household, and Anna to the ops one, could change counts or search results that assert an exact list, for example J33's guest.list search for "ben" or any person picker in J8. I need to look over those assertions. After that, both suites should pass unchanged.